Creating a DICOMDIR into a CD folder that still holds the file set from an earlier run fails. The leftover FileSet folder is detected and logged, but it cannot be cleared while it has content, so the new run breaks. A new run should replace the old file set completely and go on to write a fresh DICOMDIR. The DICOMDIR file should also not stay open if writing it fails.

When cdFileSet already holds directories or files, the code logs that it can't create the structure and then calls Directory.Delete(cdFileSet) without the recursive flag. On a folder that is not empty, that call throws, so the rerun case it is meant to handle never works. The run probably ends up reported as failed through whatever catch surrounds it, but that still needs a look. I want to delete the folder recursively and then create it again empty, so the code after this block finds the same state it would on a first run. I prefer this to deleting the folder's children one by one, because the recreate step leaves a clean, known starting point. The existing log message stays as it is.

While I am in this method I also want to deal with the two FileStream writes of the DICOMDIR, the first pass and the rewrite after DicomDIR.UpdateOffsets. Each one is opened, written and then closed by hand, so if WriteFile throws, the handle leaks and the file stays locked. I will wrap each write in a using block. A test should run CreateDicomDIR twice into the same cd folder, deleting the DICOMDIR file in between and passing only one file the second time. It should then check that the second run succeeds and that FILESET holds only the entries from that run, not anything left over from the first.